Detail-screen code for the property-tax and land-use-tax source forms refers to the house and land registration data as SB1701 and SB1685. This registration helper exposes them only as HouseRegistration and LandRegistration, so those callers do not compile. The helper should answer to both names and share one underlying data set.

Right now this helper exposes the HXZG_SB_01701 house registration through HouseRegistration, backed by sb1701. It exposes the HXZG_SB_01685 land registration through LandRegistration, backed by sb1685, whose getter does some work before returning sb1685. Code elsewhere, such as the T011035002 helper that looks up fyxxuuid in SB1701.fwxxGrid, expects properties named after the service codes. A sibling registration helper is getting an SB1701 alias in the same way.

I'll add SB1701 and SB1685 as thin pass-through properties whose get and set call HouseRegistration and LandRegistration. I won't read or write the backing fields directly. That way any lazy-loading or fallback logic in the existing getters still runs, and a value set through either name shows up under the other. I don't want to rename the existing properties, because other callers probably still use them. A test should check that setting SB1685 is visible through LandRegistration and that the reverse also holds. It should do the same for SB1701 and HouseRegistration, and confirm that reading an alias goes through the original getter's behaviour.